When the code is built without the SWD_BUSINESS symbol, the policy-config fix path never runs. The APM upgrade is skipped and the package ID is hard-coded to 0. The upgrade and the follow-up fix should run in every build configuration, not only SWD_BUSINESS ones.

Right now the `using CyviVia.ManagementSuite.ApmUpgrade` directive and the call to `UpgradeApm.UpgradeOne(true, pol_cfg.polcfgid, consoleUserId)` both sit inside `#if SWD_BUSINESS`. In the `#else` branch `packageId` is set to 0. Because the fix fires only on `packageId > 0`, non-SWD builds silently never trigger it. The comment above the call says the fix depends on a positive package ID from the upgrade, so the constant 0 defeats it completely.

I'll drop the conditional compilation and always call `UpgradeOne`. I'm not adding a runtime check in its place, since nothing in this method suggests the upgrade should ever be skipped. For this to build everywhere, the ApmUpgrade assembly has to be referenced by every project configuration that compiles this file. That probably means editing the project file and any other places that wrap ApmUpgrade in the same symbol, which I still need to check. A test should confirm that a positive package ID triggers the fix and that 0 or a negative value does not, with no SWD_BUSINESS defined.